The wizard page controllers in App.Strings (OptionPageCtrl, StartPageCtrl, PageSelectPanel, PageSelectPanel2 and others) cast every StringTable accessor result to string before using it. This covers class names, method names for log context, the enter and leave log texts, and localization keys for the button captions. The accessors already hand back strings, so the casts are pure noise. They make the code harder to read, and they hide the real types from anyone changing the page classes. I want these call sites to use the accessor results directly, with no change to behaviour, logging or localized text.

In OptionPageCtrl, the constructor sets _baseClassName from StringTable.GetOptionPageCtrlClassName() and wraps that call in a string cast. The three button texts come from PropLocalize.propLiteral.getString with the results of GetBtnNextKey, GetBtnBackKey and GetBtnCancelKey, and each of those is cast too. CreatePanelPage and postProcessing each build a MiwsException from _baseClassName concatenated with a cast method-name string. Each calls NtLogOut(1, ...) with a cast GetEnterText() on entry and a cast GetLeaveText() in the finally block. The cast adds nothing at any of these sites: _baseClassName is declared string, the concatenation feeds a constructor, and NtLogOut and getString take the text. It is probably a leftover from a time when the table returned object.

The fix is to drop the cast and use the accessor result as it is. This only compiles if the StringTable accessors are declared to return string. That is the precondition I must confirm first: if any of them still returns object, removing its cast breaks the build at the _baseClassName assignment and the getString calls. Where one is still object, I would change its return type to string rather than keep casts scattered across every page. That puts the type in one place instead of repeating it at dozens of call sites.

The same pattern recurs in StartPageCtrl, PageSelectPanel and PageSelectPanel2. In PageSelectPanel2 it appears in the assignment to className and in the LocalizePanel keys such as GetSelectProfMsgKey and GetCbxInstalledKey. PageSelectPanel uses the fully qualified TelriVikCom.Localize.PropLocalize and TelriVikCom.MiwsExcept.MiwsException. I'll sweep all of them in one pass so the codebase ends up consistent, and I'll grep for any remaining "(string)StringTable." afterwards. Semantics stay identical: an explicit cast on a value already typed as string is a compile-time no-op, so a null or empty return behaves as before. Page numbers, button enable flags and the try/catch/finally structure stay untouched.

Since the behaviour must not move, the key check is that the project builds cleanly. Beyond that, a test should show that each page controller still produces the same _baseClassName, the same localized Next, Back and Cancel texts, and the same enter/leave log lines. Where feasible, it should also show that CreatePanelPage and postProcessing in OptionPageCtrl still return true on the normal path.